Exporting a state machine guard that has no transition type fails with a null reference during dependency marking. The export should handle such guards without crashing, and only guards that belong to a transition type should be treated as nested under it.

Right now MarkDependencies treats every guard as nested. It asks GetParentTransitionTypeIdentifier for the parent, sets HasParent on the guard's identifier, and then calls transitionTypeIdentifier.Type to find the exporter. The comment in the method already says the helper returns null when TransitionType isn't set. So a standalone guard dereferences null, and the whole export aborts.

I'll return early when the identifier is null. That check comes before HasParent is set, so a standalone guard stays a top-level entity and is not registered under the "Guards" role of a parent that doesn't exist. I'd rather do this than make the helper throw, because a guard without a transition type seems to be a legitimate case. I'll also update the summary so it no longer says every guard is nested. The import side probably needs a look, to confirm it accepts a guard with no parent. A test should export a guard with no transition type and assert two things: no exception is thrown, and HasParent stays false. The existing nested case should keep marking the parent.